When a requested subject has exactly one pending prerequisite, the advisory-board record it produces names the requested subject itself as the condition instead of the pending prerequisite. Requesting "1001", blocked only by "901" (Proyecto I), should yield a record whose conditional subjects are just "901". Later checks rely on those conditions being correct.

In ForAll, the FALTAN_MAT_PENDIENTES branch treats one and several pending rows differently. With several rows it creates the INSCRIPCIONXCONSEJO with "" and adds every row's key through InsertalMateriasCondicionales. With one row it passes clave_materia, the subject being requested, as the fourth argument, so the single condition points back at the request. The pending key is already at hand in dt.Rows.Item(i).Item("clave_materia"), so I pass that value, converted with CType to String, and keep the single-row shape instead of sending both cases through the multi-row path. The comment above the branch needs the same correction.

The existing test in CasosAdelantoPruebas calls pend for "1001" with a throwaway New ArrayList, so the record it builds is never checked. I am changing that call to pass consejo, keeping the message assertion for Proyecto I. Then I assert that consejo(1) lists only "901" as its conditional subject. The following step, which records 901 and 1001 in Kardex and then expects "" for "1002", should still pass, but it needs a look once the list holds two records.